Code that refers to the RealView ARM assembler build type by its RealView name does not compile. The only public entry for that kind is `MDK_ARM_ASM_FILE`, although its underlying constant is `BT_REALVIEW_ARM_ASM_FILE`. Callers need the RealView name to resolve to that same build type, so existing references keep working and compare equal.

`CyBuildType` exposes one static instance per build kind. The RealView assembler one is published only as `MDK_ARM_ASM_FILE`. It is built from `BT_REALVIEW_ARM_ASM_FILE` with `LEADING_SEMICOLON` comments. Code that still uses the RealView name has nothing to bind to. That probably includes places that key sets on `CyBuildType`, such as the PDL include-path set or the generated API file tuples.

I could create a second instance from the same constant, but that gives two distinct objects for one kind. Reference comparisons and sorted sets might then treat them as different, depending on how equality and ordering are defined, which still needs a look. Making `REALVIEW_ARM_ASM_FILE` point at the existing `MDK_ARM_ASM_FILE` instance avoids that question. Static initialization runs in textual order, so the alias has to sit after `MDK_ARM_ASM_FILE`, or it would read null. A test should assert that both names refer to the same object and that neither is null.